The scene dump prints attack panels under the attack manager as raw pixel offsets, for example "at (200.0, -200.0)". That is hard to check against the 7x7 stage grid. Panels should be listed by the grid cell they cover, so the dump matches how tests and designers talk about cells.

Right now each dumped object gets " at " plus its anchoredPosition whenever that is not zero. This includes the panels the attack manager creates as its children. AttackManager.UvToPosition maps a cell to a position as (uv - 3) * stageSize / 7, with cell (3,3) at the centre. To get the cell back, I scale the position by 7 over the parent RectTransform's width, add (3,3), and round with Floor(x + 0.5). Rounding avoids float noise like 4.9999 turning into cell 4. I do this inline because no inverse helper exists, and adding one to the game code just for a dump feels like too much.

I only pick this path when the parent has an AttackManager, so other objects keep the old " at " output. I use sizeDelta.x for both axes, which assumes the stage is square, and UvToPosition scales y by the height. If a stage is ever not square, that would need another look. A panel on the centre cell sits at (0,0), and it is still printed as "on (3,3)" rather than being hidden. A test should dump a stage with panels on known cells and expect text like "on (5,1)".